Several card effects misbehave in battle. 邪魂祭坛 breaks when it sits on the map edge or when no cell around it is free. The follower it revives is also told about its own arrival. 寒月海妖 loses attack gained before its first full moon. 魔沼蚂蟥 and the sea-god core only count correctly from the player's side. 巨大风车, 鹰眼小队·霍克, 凝聚祭坛, 盘林巨蟒 and 蕴魔苔藓 also have rule slips. I want these effects to follow their card text for either owner and in any position. I also want tests that keep them that way.

Start with 邪魂祭坛. When its wait runs out it walks the three-by-three square around its Position and indexes MainGame.Instance.Map directly for each cell. On a border cell some of those keys do not exist in the map, so the lookup throws. If every cell that does exist is occupied, emptygrids stays empty. Then UnityEngine.Random.Range(0, 0) yields an index into an empty list. I will check ContainsKey before reading a cell. When nothing is free, the altar resets 等待触发效果回合数 to 2 and returns instead of reviving. Retrying later is closer to the card's intent than reviving into an occupied cell, and it keeps the death in deadfollowers for a later turn.

The altar also broadcasts OnAnotherFollowerJumpToMap to every follower on the map, and that includes the one it just placed. A follower that reacts to neighbours arriving would then react to itself. I skip deadfollowers[index2] in that loop. The test should revive a follower with a neighbour-sensitive effect and check that its attack stays at its base value. I use 灰狼 for this, because I expect its effect reacts to arrivals; that still needs a look. The test also asserts the wolf now belongs to the player and stands within the altar's square.

寒月海妖 captures 原攻击力 = Attack in its constructor. On the first count to the full moon, themoonflag reaches 2 and Attack is restored to that captured value, which wipes any buff received in between, such as the +2 from 波赛尔之怒. Before the first full moon there is nothing to undo. So I start 原攻击力 at -1 and restore only when it is non-negative. Moving the capture to the moon trigger would work too, but a sentinel keeps the existing flow untouched.

魔沼蚂蟥 counts followers whose Master is MainGame.Instance.敌人, and that is only right when the leech belongs to the player. Comparing against this.Master makes it count opposing followers for whichever side owns it. The sea-god core has the same hard-coded 玩家 in OnAnotherFollowerChangeMaster, so I switch it to Master. In the test, an enemy leech arrives while six of my followers are on the map and the bot has two. Its attack should grow by 6 and its life by 12, not by the bot's count.

The remaining cards probably live in files I still have to touch. 巨大风车 should turn past an empty cell to the next target. 霍克 should keep its arrow when a shot is refused on the turn it is played. 凝聚祭坛 should heal the core by 2 even with an unrelated neighbour. 盘林巨蟒's 压制 level should stay at 3 when it takes only 2 damage. 蕴魔苔藓 should count moss placed before it. When the last moss dies with no moss around, it should give only its base 2 points.

For the tests I add two facts to CardRulesTests. The first places a windmill, an altar on the edge, another altar in a corner whose three cells are filled, the siren, the hawk, and a frozen target. The frozen target keeps the windmill's damage predictable: the target is still at 20 after one turn and at 17 after two. The second covers the healing altar, the guard python, the leech counts, and the moss chain. Both end with NoErrors, which catches any exception from the map indexing.